After certain drawing passes in the mechanism preview, deleting an object no longer runs the delete handling. Three paths can leave the subscription off: a null object in PreDrawObject, no document in DrawForeground, and an empty concentricity result. A selection that empties mid-draw can too. The handler should be attached again whenever a drawing pass ends, whichever way it exits. It also should not be dropped by a transform event that has no objects, and only one conduit should ever draw, so the same deletes are not handled twice.

In the conduit, PreDrawObject and DrawForeground both unsubscribe csEventHandler.DeleteRhinoObject from RhinoDoc.DeleteRhinoObject at the start and subscribe it again only at the end. The early returns skip that step. In PreDrawObject that is the null-RhinoObject branch. In DrawForeground it is the null-RhinoDoc branch, the branch that clears csConnections.collectedObjectIds when the selection is gone, and the branch for concentricityIds.Count == 0. After any of these, deletes stop reaching the handler until some later pass happens to run to the end. The comments even describe this gap.

I'll add the reattach inside each early-return branch. A try/finally around the whole body would also work. But DrawForeground already has its own try block further down, and the fix should be small and easy to check against each exit. Because -= on a handler that isn't subscribed does nothing, the pattern stays balanced. It never subscribes twice as long as every path pairs one -= with one +=.

Two related spots need the same care. In OnBeforeTransformObjects, the unsubscribe runs before the ObjectCount == 0 check, so an empty transform drops the handler and never restores it. I'll move the removal below that check. In Enable, the old conduit is left running when a new one is made, so two conduits may draw and fight over the subscription. I'll turn the old one off first, though whether Conduit can be null on the first Enable still needs a look. A test should delete an object after each early-return path and expect the handler to fire exactly once.